Checking whether a SQL Server named like ".\SQLEXPRESS" or "(local)" is reachable reports it as unreachable, although both mean this machine. The tests should also confirm that blank input yields no result and that a failed database switch keeps the current database.

The reachability check in DBServiceManager.Ping cuts the server string at the first backslash, but only when the backslash is not the first character. It then pings whatever is left. For ".\SQLEXPRESS" that leaves ".", and "(local)" stays as it is. Neither is a hostname that Ping can resolve, so the check says a local SQL Server instance is unreachable. I plan to map "." and "(local)" (ignoring case) to "localhost" after the instance part is removed. This keeps the fix in one place in Ping instead of asking callers to rewrite their server names. Wrapping the Ping object in a using block is worth doing at the same time.

In the service tests I want to pin down three things. Ping(@".\SQLEXPRESS") and Ping("(local)") should both return true. TryExecute on input that is only line breaks should return a result whose IsSeccess is null, meaning nothing ran rather than failed. Setting ActiveDatabase to a database that does not exist should throw and leave it at "demo". I still need to check that the setter really keeps the old value when it fails.